The private field in PlayerProfileData that holds the level threshold for the non-payer experience has a misspelled, misleading name ("nonePlayerLavel"). It reads as "none player" with a typo for "level", while it actually means a non-paying player's level limit. I want it renamed to a clear, correctly spelled name so readers don't misread its purpose. Behaviour must stay exactly the same.

The field defaults to 100 and is overwritten in LoadGameData from GameParameters.NONE_PAYER_LEVEL, with 99999 as the fallback. It is then compared in the check that returns true when purchaseData is non-empty, when facebookID is set and not "N/A", or when Progress.GetProgress() is less than or equal to the threshold. The name mixes up "player" and "payer" and misspells "level". That makes the comparison look like it concerns player levels in general, when it is about the point where the funnel changes for people who have not paid. I'm renaming it to nonPayerLevel, which matches the meaning of the configured parameter.

Because the field is private, the rename only touches the declaration, the assignment in LoadGameData and the one comparison. I'm leaving the GameParameters.NONE_PAYER_LEVEL constant and the trailing comment's "non player" wording alone, since the constant probably ties to server-side configuration and renaming it would reach beyond this file. I'll still search the project for the old name, for example in reflection or serialization strings, before finishing. The logic, the default of 100, the fallback of 99999 and the <= bound stay unchanged, so no new test is needed beyond confirming the project builds.